The health-bar updates in the executionar enemy script are hard to read. Every place where the enemy takes a hit, whether for 1, 5 or 2 damage, sets the bar's vertical scale through short-lived locals with meaningless names like cp, bp, lo, xp, wr, hb, gh, ja, fb and jj. The same pattern repeats in the other enemy scripts. I want these blocks tidied into one clear, consistent form so the health-bar logic is easy to follow and maintain. Gameplay must stay exactly the same: the bar still tracks life/100 and still drops to zero on death.

In executionar, every hit branch does the same two things. It lowers `life`, then sets `lifecv.localScale.y` to `life/100` by way of a throwaway variable and a copy of the scale vector with an arbitrary name. If `life` has dropped below zero, it repeats the copy-and-assign with yet another pair of locals to force the y scale to 0. Because `localScale` is a struct property, the copy-modify-write step itself is needed. The extra scalar temporary and the six different vector names are not. They only make the three branches look different when they are really the same.

I plan to keep the copy-modify-write form, because it is required. I'll put `life/100` straight into the vector's y component and give the vector one meaningful name, `scale`. Inside the `life < 0` block I'll reassign that same `scale` instead of declaring a new one. Reuse fits better there, since C# does not allow redeclaring a name in a nested scope. The expression `life/100` is the same one the old temporary held, so its numeric result should not change. Assigning the literal 0 to the y component is equivalent to the old `var lo = 0` path.

One thing I need to check is that each of the three `Vector3 scale` declarations sits in its own block. If any two share a scope, the script won't compile. The sibling scripts get the same treatment with their own divisors: 20 for orcsword and killplayerpalace, 15 for killassassin. A test should confirm that after each hit type the bar's y equals life divided by the script's divisor, and that it is exactly 0 once life is below zero.